Property-state code across the facility entity classes uses a different vocabulary in every class: default_value, read_only and hidden here, and elsewhere Enable, Show, Hide, Inside, VisibleState, ReadOnlyState and UnEditableState. The state type is meant to offer only three meanings: hidden (None), editable (Normal) and read-only (ReadOnly). This class's GetPropertyState override should use those names. It should keep making the same per-property decisions, so that it builds against the shared enum and reads the same way as its sibling classes.

Today this override asks the base class first and only refines the result when it equals PropertyState.default_value. In that case it marks the size property named by the size category, "PartsSubSet.Joint", "Calculation.FlowVolumeDistribution", "Route.PipeDefaultDiameter", "Route.Pipe_1Diameter", and the insulation thickness (when InsulationFlag and IsNewhope() hold) as read_only. It marks "FormatedString.FormatedSize", "Calculation.FlowVolume" and "Calculation.AirVolume" as hidden. Finally, any read-only "Parts." property goes through GetExternalPartsPropertyState with read_only as the fallback. The sibling classes are being moved onto None, Normal and ReadOnly, so the old member names here probably no longer exist and this method has to follow.

The mapping I apply is direct. The default state that triggers the refinement becomes None, matching how two of the other overrides treat the base class's hidden result as their entry condition. read_only becomes ReadOnly, and hidden also becomes None. One consequence I want to be aware of is that the FormatedSize, FlowVolume and AirVolume branches now assign None inside a block entered only when the state is already None. For those IDs the result stays None rather than changing. The final "Parts." check and the fallback passed to GetExternalPartsPropertyState become ReadOnly. I am not restructuring the if/else chain, because the goal is a rename that keeps the decisions intact rather than a rewrite of the logic.

Other entity overrides and any callers comparing against the old member names still need a look, since they will fail to compile or compare against the wrong value otherwise. A test should check several cases: the size-category property and "PartsSubSet.Joint" come back ReadOnly when the base reports None; "FormatedString.FormatedSize" comes back None; the insulation thickness is ReadOnly only when both conditions hold; a read-only "Parts." ID is delegated to the external-parts rule with ReadOnly; and a base result other than None passes through untouched.